Points can be anchored, but deleting a point leaves the anchor state of the remaining points misaligned, so the wrong points end up anchored. Separately, making the delete markers visible fails on point nodes that have no "delete" attribute yet. Both should work reliably.

DeletePoint removes the matching entry from _points, drops the last node from _pointnodes, and relies on RefreshPointNodes to rewrite names and coordinates from _points. The per-point anchored flags in _anchored are index-aligned with _points, but nothing removes the deleted point's slot. Every later flag stays shifted by one against its point. I have to remove the slot at the point's index before removing the point itself, because afterwards the index can no longer be found. Clearing the flag or rebuilding _anchored would lose the anchor state of the other points. One edge case changes. If p is not in _points, IndexOf returns -1 and RemoveAt throws, where Remove used to do nothing. I should check that callers only pass existing points.

In the loop that shows the delete markers, the code assigns Attributes["delete"].Value directly. That dereferences null when a node lacks the attribute, so I route it through AddAttribute, which probably creates the attribute or updates it. A test should delete a middle point while a later point is anchored and check that the later point stays anchored. It should also show the markers on nodes built without a "delete" attribute.